A burning creature (for example the holder of an overheating weapon) spawns fire around itself at the wrong rate. With the spread chance set to zero, fire still spreads on every turn. The setting should mean "chance to spread", so zero gives no fire. Designers need the setting to read the way its name says.

The burning effect's ProcessActionPoint rolls Random.Range(0f, 1f) on each turn start and calls PropagateNeighbourCell when the roll is at or above Data.Global.BurningCreatureSpawnFireChance. The comment there admits the inversion: a higher value means fewer spreads. So a chance of 0 makes every roll qualify and fire always spreads, the opposite of what the name promises. I want to flip the comparison to "roll below chance" and fix the comment, not rename the setting or invert the configured values. The name is right and the check is wrong. With strict less-than, 0 never spreads. Whether a chance of 1 always spreads depends on whether Range can return exactly 1, which I still need to check. Configured values that were tuned for the inverted meaning probably need a look too.

For a test, I want to start a raid, set the chance to 0, and put a BurningEffect on the player. There should be no fire under the player. Then I pass a few turns with Space. The test should confirm that health drops, so the effect really ticked, and that FireInCells stays empty. It should also confirm that no exception was logged.